When the scene builder wires up a view component, a field that is a generic list of parts always comes back empty. This applies to lists such as the markers along a bar. Views that expect several child parts in that list therefore have nothing to show or drive. The list should instead hold as many parts as the view's configured counts ask for, and each part should be built out like any other part.

The same gap affects prefab fields. Components on a child assigned to a prefab field, such as a list entry's prefab, never get their own parts filled in. They should be filled in.

Right now, when AddParts meets a field whose type is a generic IList of a part type, it only calls Activator.CreateInstance on the list type and assigns the result, so the list is always empty. The per-view configuration in Parts (a ViewParts keyed by the component type's name) already carries a counts map. I'll look up the field's name there, defaulting to zero when the view or its counts are absent, which keeps today's empty-list behaviour for unconfigured views. For each index I create a GameObject named field name plus index, parent it under the component without keeping world position, and add either the object itself (for GameObject lists) or AddPart's result. If the item is a MonoBehaviour I recurse with pDepth - 1, the same as for other nested parts, so the depth limit still stops runaway recursion.

In the prefab branch, after setting the field and AddExtras, the child's MonoBehaviours also need AddParts at pDepth - 1. Otherwise a prefab used as a list entry stays hollow. Tests should pin down that a view with a count gets that many populated entries and that a view without counts still gets an empty list. The PvP opponents expectation changes from 3 to 5, probably because of test data that changes together with this, and that needs a look.